In the VMTerminal window, the editing keys send the wrong escape sequences. Home, Insert, Delete, End, Page Up and Page Down each reach the host as another key, so full-screen programs move or edit in the wrong place. A scroll-region reset with no arguments always uses rows 1 to 30 instead of the real screen height. Reverse video (SGR 7) is ignored. Closing the window also leaves the disconnect handler attached. The terminal should send the standard VT220 key codes, reset the scroll region to the full screen, show reverse video, and detach its handlers cleanly.

The key translation is written out twice, as two switch blocks that build ESC [ n ~ into keycode. Both blocks map the keys in the same order: PageUp to 1, PageDown to 2, End to 3, Home to 4, Insert to 5 and Delete to 6. The VT220 convention that hosts expect is Home 1, Insert 2, Delete 3, End 4, PageUp 5 and PageDown 6. So every one of these keys arrives at the host as a different key. Page Up sends Home's code, and Delete sends Page Down's code. The byte values in the cases are already right. Only the case labels are in the wrong order. I will relabel the cases and leave the bytes alone. I have to do the same in both blocks, because fixing only one would leave the two inconsistent.

The teardown method says DisconnectedEvent and StateChangedEvent stay attached. The reason is a copy slip: it unsubscribes DataReceivedEvent twice and never touches DisconnectedEvent. The second removal does nothing, and Console_DisconnectedEvent stays wired to the console while ExecDisconnect runs. That probably means our own handler fires during teardown. It could also mean handlers pile up if the same console object connects again. I will change the duplicate line to remove the DisconnectedEvent handler and update the comment so it names only StateChangedEvent. I am not touching StateChangedEvent here. Whether it should also be detached is a separate question that needs a look at who relies on it.

The scroll-region branch with no arguments calls ExecMoveCursor(CMoveType.REG, 1, 30). Its comment openly says this is not the full height held in Row. That is only correct when the screen has exactly 30 rows. On a taller screen, a plain ESC [ r leaves the bottom rows outside the region. On a shorter one, it points past the end of the screen. The standard meaning of DECSTBM with no parameters is the whole screen, so the bound should be Row. The branch that takes explicit arguments stays as it is.

SetStyleColor packs attributes into three decimal digits. The hundreds digit is the attribute, and today it handles codes 1 and 8. Code 7 falls through, so reverse video never shows, and tools that highlight with it lose their highlight. I will add a case that sets the hundreds digit to 3, the gap between bold and the value for code 8, and extend the summary comment to say so. I still need to check that the code drawing from Style understands 3 and swaps foreground and background. If it does not, the new value will reach the screen without any effect.

I considered handling reverse in the renderer alone, or as a separate flag. But Style is already the single packed value everything reads, and the digit scheme has room for it. Adding a case keeps the format intact. For the keys, building a lookup table would be tidier, but it would mean reshaping both functions when all that is wrong is the labels.

Tests should drive the window against a loopback host that echoes input and records what it receives. Pressing each of the six editing keys should produce ESC [ 1 ~ through ESC [ 6 ~ in the VT220 order. Sending ESC [ r and then text near the bottom should scroll across the full height. SGR 7 should leave a reverse style on the affected cells. Closing the window should not invoke the disconnect handler a second time.